Several test classes each keep their own running clock and their own helper for stepping a level one 1/60 s frame at a time, while the shared game fixture keeps yet another clock for stepping screens. The copies are duplicated, and the clocks are separate, so game time handed to the game can differ depending on which class built it. The screen tests likewise keep their own builders for one-frame pad and keyboard input. I want one source of frame time, and a shared way to step a level, used by all test classes, so elapsed time agrees and new tests don't have to copy helpers.

In the music tests there is a private TimeSpan total and a Frame(Level) method that advances it by GameFixture.FrameTime and calls level.Update with a new GameTime. The entity tests do the same with a static total, a static Frame() returning GameTime and a static Run(level, frames) loop. GameFixture itself holds a total that its screen-stepping loop advances before calling Screens.Update and, when asked, Screens.Draw. So there are at least three counters for what should be one clock. Since the fixture is shared across tests, the counters probably drift apart, and a level that first sees fixture-driven frames and then test-driven ones could be handed a total time that jumps or runs backwards.

I'll put the frame clock in the fixture: a method that advances its total by FrameTime and returns the GameTime, used by the existing screen loop, plus a method on the fixture that updates a given level for a count of frames. Then each test class drops its own counter and helper and calls the fixture. I prefer this over keeping the helper in one test class and sharing it statically, because the fixture already owns the game and its total, so the clock naturally lives there. In the music tests the one pair of back-to-back single frames becomes one call for two frames, which is the same number of updates. The screen tests' Pad, Input and Press builders move into a shared static class in the input helper file, imported with a using static, so other tests can build one-frame input the same way; that file needs System.Linq for the Aggregate.

The behaviour under test must not change: the music assertions (oldschool repeating, the song left alone when asked for again, blackbox on level 02, the win and death songs) and the entity frame counts should still hold, which the existing tests pin down.